Every test class in the suite copies the same Lua boilerplate into the script it hands to the test Game. Each one defines Main to capture the GameManager as G, Run to execute a chunk under pcall, and often a got table, a Got joiner and a Child lookup. The copies have started to drift: one uses Try with tostring, another joins with a newline. I want these helpers available to every test by default, with one consistent behaviour, so that a test passes only its own Lua and the helpers are defined in one place.

Right now the Game constructor writes whatever string it receives straight into main.lua, so each test file has to bring its own Main, Run and friends. In this file UtilsTests keeps a Helpers constant that has only Main and Run. Other suites keep similar constants or inline copies with small differences. StartTests uses Try, which wraps the result in tostring. SdkTests joins got with a newline. NetworkTests overrides Main so it can add a NetworkManager. This duplication is why I want to fix it at the root.

I'll put a shared prelude in Game and prepend it to the caller's Lua. It defines got, Main, Run, Got and Child. Because the prelude comes first, a test that redefines Main, as NetworkTests does, still has its own version win. For UtilsTests that means dropping Helpers and passing an empty string, and the five tests keep calling Run and using G exactly as before.

A few edge cases come with this change. Run returns the raw value, not a tostring'd one, so StartTests' rawequal check must now expect a boolean true instead of the string "true". Got joins with a comma, so any SdkTests assertion that relied on newline separation probably needs a look. Files that declared got or their own helpers must drop them so nothing is defined twice. UiTests and SdkTests keep only their handler tables, and those still write into the shared got. The existing assertions in every suite serve as the test: if they all still pass with only the empty script or their handler code, the prelude is sufficient.